Exporting a catalog from the export dialog to a different folder breaks its file entries. The entries are relative paths, and they get written unchanged into the new catalog, so they end up pointing at files that do not exist next to the new location. The exported catalog should still name the same ARXML and A2L files wherever it is saved.

The catalog document's WriteXmlFile writes each FileEntry's Value exactly as it stands. Relative entries are resolved against the catalog's own folder. So when the catalog is read from one folder and saved to another, as ExportDialog does when it writes to a target under Exported, the relative paths no longer resolve to the original files. I want the document to remember the folder the catalog was read from, taken from the full path of XmlFile at load time. On write, every non-rooted entry is resolved against that folder with UriTools.GetAbsoluteFileName and then made relative to the new folder with GetRelativeFileName.

Rooted entries stay as they are. A document that was never loaded has no folder to rebase from, so nothing changes for it. After a save, the remembered folder becomes the new one, so saving again does not rebase twice. I keep this inside the document rather than in the dialog, so every writer gets it. The test loads the local catalog, points its entries at Swc1 files under local, exports to local/Exported, and checks that the written entries, resolved against Exported, give back the same two files.